When a building site whose model sits as a child of another object (like the sheepfold on a tent) is dragged from the shop and dropped, it ends up saved and rebuilt in the wrong place. It should appear exactly where the player dropped it.

Right now, when a drag finishes, the code sets the entity's ViewObjectPosition to the view object's local position on the assumption that the view itself is what moved. That holds when the dragged object is the view's root. On a building site, though, the dragged object is the model's child. The drag moves that child, and the view's root stays where it was. So the saved place never changes, and when the view is rebuilt, the building shows up in its old spot. A sheepfold whose model hangs under the tent shows this clearly.

My fix is to measure how far the dragged object travelled from dragStartPosition. I put the object back at that start point and add the offset to the root's local position. That way the root carries the object with it, so the object is never offset twice. I prefer this to walking the hierarchy to find the root, because it also works when the dragged object is the root itself.

One caveat: the offset is measured in world space and then added to a local position. That is only right if the root's parent is not rotated or scaled, which I probably need to check. A test should drag a sheepfold from the Factories tab onto Area0 and assert that it appears at (-6.5, 0.0, -0.5). To do that, the shop test helper needs a tab parameter.